The method that launches an ffplay window for a race camera reads awkwardly. The RTSP port is declared empty and then assigned, the process variable is declared far from its use, and the waiter thread has a meaningless name. The method should be tidied so it is easier to follow, with no change in behavior.

Today the method picks the stream path, declares rtspPort as an empty string and sets it to "554" on the next line, and declares Process process well before Process.Start assigns it. It then builds a ProcessStartInfo for ffplay, starts it, wraps it in a Cam, adds that to camList, and starts a thread named loop1 that runs ThreadProc with the cam. None of this is broken. The split declarations and the name loop1 just make the code harder to read, and loop1 suggests a loop rather than a thread that waits for the player to exit.

I will initialize rtspPort directly to "554", declare process where Process.Start assigns it, and rename loop1 to waiter to match the comment above it. All three are local, so nothing outside the method depends on them. The port value, the ffplay arguments, the Cam construction, the list add and the ThreadProc call stay the same. No test beyond a normal build and a quick launch seems needed.